When a purchase order (OC) is sent back to its order from the utilities screen, the order's workshop lines should no longer point at that OC. They should appear again among the missing items, so the order can be reordered. This behaviour has no test today, and it needs one.

In FrmUtiles, the user types an order number into TxtPedido and presses BtnBuscar to load it. BtnPedido returns the OC to its order. After that, the lines in DTPEDIDOSTALLER for the order should have dtp_oc reset to 0. A new search should then list them in DgvDtPFaltantes. If the reset leaves dtp_oc set, the line probably stays hidden as already ordered, and nobody can order it again. I still need to check how BtnPedido writes back in the form's code, and whether it clears the OC link on the lines or only changes the OC header.

I'm adding a Fact next to the other tests in AlmacenArticulosTests. It uses the existing helpers: OrdenConLinea builds an order with one article line and an OC, and Ejecutar drives the form from the menu item. The test should pin down two things. After returning the OC and searching again, the grid shows exactly one row. Reading the table directly, dtp_oc for that order is 0. Checking both the UI and the data catches a grid that refreshes while the column stays stale. The test closes the form at the end so later tests are not affected.